Button_Manager is hard to read because many of its names say nothing. Parameters are called obj and obj2 or flag, locals are called text, rand, rand2 and rand3, and redundant casts clutter the notification delay maths, the board-height scaling and the smoke-effect spawn. Anyone maintaining the game-over, continue, night-mode or notification code has to work out what each value is before they can change anything. The class should use names that say what each value holds and drop casts that do nothing. The game's behaviour must stay exactly the same.

Button_Manager handles several unrelated jobs: it schedules the daily "free coin" notifications, applies night-mode colours across the board, shuffles panels, spawns smoke puffs, and drives the give-up and continue flow on the game-over screen. The logic in each is simple, but the naming hides it. SetNightMode takes a bool called flag. The game-over handlers take GameObject obj and obj2, which are really the popup window and its background; the names gameoverWindow and gameoverBG that GameOver_Continue stores them into already show this. CreateSmokeEffect uses rand for the number of puffs, and rand2 and rand3 for the coin flips that choose the horizontal and vertical direction.

I'm keeping this a pure rename-and-cast cleanup with no restructuring. The two notification branches are almost identical and tempt me to merge them. So do the three notification calls per platform. I'm not touching them here, because any change in meaning there would shift when players get notified, and this pass should carry no behaviour risk. The renames are puffCount, randX and randY in the smoke code, message for the notification body, isNightMode for the night-mode toggle, and window and background for the game-over objects.

The casts I'm removing really are no-ops. In the notification delay, hour and minute go into an int expression. The code only compiles without the (int) wrappers if those values are already integers, so the result is unchanged: 15:30 still gives 66600 seconds and 08:20 still gives 6000. In the height scaling, 4.0f is already a float, so dividing by mapSizeY is float division with or without the (float) cast. A 4-row board still lifts the target by 0.15, and an 8-row board by 0.075. For the smoke spawn, the generic Instantiate returns the same type as its argument. The GameObject cast is therefore redundant as long as m_SmokeEffect is declared as a GameObject, which I should confirm. The (int)(puffCount * 0.5f) cap stays as it is, because there the truncation matters.

The main risk is a missed occurrence. GameOver_Continue uses its two parameters in more than one branch: once near the top after the video path and again further down after the gold path. Every SetActive(false) call has to move to window and background. I also need to check that the body of GameOver_GiveUp2 does not still refer to obj. The compiler will catch any leftover, but I want a clean build. Method names and parameter types do not change. Inspector-wired button listeners bind by method name and argument type, so they should keep working. Still, I need to search for any caller that passes these arguments by name, because a parameter rename breaks named arguments.

The same kind of tidy-up fits BeatSelectPopup. There the saved beat can be read straight into a SOUND_SET and compared against the enum, and the animator check can drop its needless comparison against a true local. Those edits follow the same no-behaviour-change rule.

A test should show that nothing observable moved. It should pin down the notification delays on both sides of 10:00, with the second and third notifications each exactly 24 hours after the previous one. It should check that night mode still reaches every cell of the real grid size. It should check that the smoke spawner still produces between 3 and 6 puffs, with no more than half of them, rounded down, going left or going down. And it should check that both give-up and continue still hide the window and the background they are given.